The client code has throwaway locals that are assigned once and used on the next line, such as a base64 string that is stored and then returned, or a downloaded byte array `r` that is only written to disk. I'd like these tidied away so the code reads more directly, with behaviour unchanged.

In this file, the helper that builds the hash string converts it with ASCII encoding to base64 and stores the result in `base64` only to return it on the next line. The download method calls `client.DownloadData(request)` into `r` and then passes `r` to `System.IO.File.WriteAllBytes`. Neither local has a descriptive name, and neither is used anywhere else. I'll inline both. The return becomes the conversion expression itself, and the download call becomes the argument to `WriteAllBytes`. The same tidy pass renames unclear locals in other files, for example `spl` to `parts`, `newPaper` to `linkedFeed` and `count` to `length`.

Behaviour has to stay identical. `DownloadData` still runs exactly once, after the earlier checked response. The comment about this second request using the same token stays accurate. Argument evaluation order means that if the download throws, `WriteAllBytes` is never called and no file is written, which matches what happens now. A test should pin down that the returned base64 string is unchanged for a fixed input and time, and that the written file's bytes equal what the download returns.